Localized text is looked up through many differently named methods on the message and resource managers, such as GetCaption, GetMessage, GetMsg, GetString, GetText and Resources. Every caller should go through one consistent lookup per manager, so the API is predictable and easier to maintain.

In this report data provider, the "Title" case asks ResourceManager.GetCaption with the key "ThongBaoTuyenDung" passed twice. The "Date" case builds a string array from three MsgManager.GetCaption captions ("1035198", "1035200", "1035202") and today's day, month and year, with "*" after every part. Other files reach the same managers through different names: GetMessage, GetMsg, GetMessageText, GetMessageResourcesValue, GetString, GetText and Resources. That scatter is the problem. I am routing everything through ResourceManager.GetLocalizedText and MsgManager.Localize instead of picking one of the existing names, because the existing names are each already tied to a particular use.

Here only the method names change. The keys, the array order and the "*" separators stay the same, so the output should not change as long as the new methods resolve keys the same way the old GetCaption calls did. I still need to confirm that equivalence in the manager implementations. One related caller, the one that fetches the company logo, moves from GetImage to GetLocalizedText. That looks like it changes behaviour rather than just renaming, so I need to check it separately. A test should confirm that the "Title" and "Date" values match what they produced before for the same keys.